In the method that checks whether a Settings row exists for a text's category and key, the SQL string is held in a variable called `sqlDeleteKey`. Nothing is deleted there, so the name misleads readers. It should get a neutral name, with no change in behaviour, as part of a wider naming cleanup.

The method builds a select on Settings, matching [Key] to the escaped `text.Category` and [Val] to the escaped `text.Key`. It opens the connection through `LowDA` and calls `GetDataTable`, then returns true if any row comes back. The variable that holds the query is named `sqlDeleteKey`, although nothing here deletes anything. It was probably copied from a delete routine. Someone reading it could think the lookup has side effects. I will rename it to `sql`, the name the other data-access methods use for a single query string. I will not go for a longer descriptive name, because local style elsewhere favours the plain one.

This is a rename within one method. The query text, the escaping and the row-count check stay exactly as they are, so there are no new edge cases. The same cleanup touches leftover names in other classes (`msg_1`, `flag`, the `WARENEINGNG` typo, unused connection-string locals). Those are separate edits. Existing tests should still pass: true when a matching Settings row exists, false when none does.